The Word export service that fills table cells no longer compiles. The shared property-kind enumeration was reworked: members were renamed and namespaces were consolidated. The cell writer still compares columns against the old Ria-prefixed kind names, such as the RTF client value, image, enum, boolean, hyperlink, category hyperlink, initials, resources and date kinds, and those names no longer exist. The Word export needs to build again. Every column kind must render exactly as before: RTF keeps its own fonts, images keep their sizing, enum and boolean values become text, links stay links, and UTC dates show in local time.

The cell-writing code imports the members of PropertyTypeKind with a using static directive. It then branches on bare names. RiaClientValueType together with a value starting with "{\rtf" means the style font is skipped and the RTF is inserted into the current paragraph. ReferenceEntityAttributeValueType inserts the image at its natural size. RiaImageType forces 16 by 16. RiaEnumType looks the value up in EnumValues, RiaBooleanType writes "true" or "false", and RiaHyperlinkType and RiaCategoryHyperlinkType generate links. The initials and resources kinds have their own writers. RiaDateTimeType and RiaDateType, when the column is UTC and the value is a DateTime, are converted to local time.

The enumeration has been reshaped, so none of those identifiers resolve any more. Other call sites are being moved to the new names: String becomes Text, InvalidDataType becomes Unknown, Hyperlink becomes Link, Long becomes Number, Percentage becomes PercentageAsNumber, and the enum-with-icon and int-backed enum kinds become EditableTextEnum and EditableNumberEnum. I map each old kind here to its new equivalent:
- the RTF client value becomes Rtf
- the reference entity attribute becomes CalculatedQueryPropertyReferencedEntityValueType
- the image becomes Picture
- enum, boolean and hyperlink become Enum, Boolean and Link
- the category hyperlink becomes ProductlineWeblink
- initials and resources become AssignedResourceInitials and AssignedResource
- the two date kinds become DateTime and Date

I could swap the bare names one for one and lean on the existing using static. I would rather qualify every comparison as PropertyTypeKind.X through a type alias. Several of the new member names (DateTime, Boolean, Enum) coincide with System types, and this file also tests `value is DateTime` and uses the DateTime type in the conversion. Relying on bare imported members next to those type names is probably ambiguous, and it is at least confusing to read. An explicit qualifier makes every branch unambiguous. I will leave the using static directive in place, because other code in the file may still rely on it; that still needs a look before anyone removes it. I also add an alias for OfficeCoreConstants. Related Word service files are picking up the same alias, so constants used here probably resolve through it now. I still need to confirm which references in this file depend on it.

The RTF condition appears twice: once to skip applying the style font and once to choose the InsertRTF branch. Both must use the same kind, or RTF cells would get their embedded fonts overridden, or plain text would be routed wrongly. The image ordering matters too. The referenced-entity kind must be tested before Picture so that those images keep their natural size. Enum values missing from EnumValues still throw and leave the cell empty through the surrounding catch. I am not changing that, only the kind it keys on. Non-DateTime values in date columns still print unchanged.

A mapping is only correct if the new member means what the old one meant. For the less obvious pairs, ProductlineWeblink for category links and the long calculated-query name for reference-entity images, I need to confirm against the enumeration's definition and its other consumers. Otherwise the file compiles but silently routes cells to the wrong writer. Other files that consume these kinds, and the namespace move from CoreViewData to CoreViewDatas, have to build together with this one.

A test should build a table with one column of each kind and check the results:
- RTF text is inserted with its own formatting.
- Reference-entity images come out at their natural size, and Picture images at 16 by 16.
- Enum values are written through EnumValues.
- Booleans are written as lowercase "true" or "false".
- Link and ProductlineWeblink produce hyperlinks, the latter showing WeblinkAlias as its text.
- UTC DateTime and Date values are shifted to local time, while non-UTC ones are not.